The local variables in EnterStep3_GetServers and EnterStep5_ServerEnter have unclear names. One is called "umi" and the other is a vague "server". Readers of the step chain cannot easily tell that each holds the HTTP task whose completion triggers the next step. Names that say what each one holds would make the flow easier to follow.

In EnterStep3_GetServers, the result of GetServers() is stored in a local named "umi", and its Completed event is wired to EnterStep4_HandleServers. It is unclear what that name refers to. In EnterStep5_ServerEnter, the HttpCommandTask from ServerEnter(realm) is called "server", which reads like a server or realm object rather than a pending request. Both locals exist only to attach the handler that moves the login sequence on, so their names should say they are tasks and what each task does.

I'll rename them to serversTask and serverEnterTask, matching the methods that produce them. Inlining the calls and subscribing directly would also work, but a named local reads more clearly next to the other steps. Behaviour does not change: the same methods are called and the same handlers are attached. I'm leaving EnterStep6_HandleServerEnderResponce alone, misspelling included, because renaming a method could reach callers outside this block. No test is needed beyond confirming the file builds and the steps still run in order.